Twee stories that use common macro forms do not import correctly. `<<else if ...>>` with a space is not treated as `elseif`. `<<display 'Title'>>` with single quotes keeps its quotes and so names no passage. Choice and action links cannot be written in the source at all; today their type has to be set by hand after import. The importer should accept `else if`, single-quoted display titles, `<<choice [[link]]>>`, where taking one choice hides all of that passage's choices, and `<<actions [[link]] [[link]]>>`, where each action is hidden once taken. Authors can then write these stories directly in Twee.

Macro splits each macro with `^(\w+)\s*(.*)$`. For `else if $reps is 6`, the name comes out as `else` and `if $reps is 6` becomes the arguments, so the branch is read as a plain else and its condition is lost. The display branch trims only `"` from its argument, so `'Cheer'` keeps its quotes. There is no branch for choice or actions. Authors have no way to get a LinkNode with LinkType.Choice or LinkType.Action from source text. The existing test only reaches those types by changing `link.type` and `linkID` after import.

For the name, I let the pattern match `else\s+if\b` ahead of `\w+`, then remove all whitespace from the captured name. Any spacing of `else if` then collapses to `elseif` and reaches the existing elseif handling. I prefer this to adding a separate `else` branch that peeks at its arguments, because the conditional logic further down stays unchanged. For display, trimming both `"` and `'` is enough.

For choice and actions, the Token pattern has already consumed the whole `<<...>>`, so the links sit inside the argument string. I add a LinkToken regex with the same link shape as Token, minus the macro and newline alternatives. I run it over the arguments and build each LinkNode through the existing Link helper, so `[[text|target][setter]]` keeps working. Hiding then comes from linkID. A choice is keyed by `passage.title`, so every choice in the passage shares one ID and taking any one of them hides them all. An action is keyed by its `toPassage`, so only that action disappears. One thing to keep in mind is that two actions pointing at the same passage would share an ID and hide together. Plain links still carry no type change.

The test should offer several links at once. The choice event should list every link's text, and Play needs a way to pick a link by index. The scenario should cover these steps: take an action and come back, and only that action is gone. Take a choice and come back, and both choices are gone while the remaining action stays. It should also exercise `else if` beside `elseif` and `<<display 'Cheer'>>`. The old hand-typed theory becomes redundant.